The business-rule code still queries through the old NHibernate.Expression namespace and its EqExpression class. These are gone in the newer NHibernate we are moving to, so the channel name lookup and similar queries no longer compile. The queries should build against the current criterion API and behave as before.

In this file the channel lookup by name builds an ICriteria on pbChannel and adds a constructed EqExpression on "Name". It caps the results at one and lists them. Add and Update both rely on this method for their uniqueness check. The newer NHibernate moves these types into NHibernate.Criterion, and equality is expressed through the Restrictions.Eq factory, so both the using directive and that constructor call stop compiling. I am swapping the namespace import and using Restrictions.Eq with the same property name and value. The query shape, SetMaxResults(1) and the session close stay as they are.

The same migration is needed wherever the old namespace appears. That includes the files with fully qualified NHibernate.Expression.Expression.Eq calls, Disjunction, or aliases pointing at the old Expression class. Those can move to NHibernate.Criterion. Any other file still importing NHibernate.Expression still needs a look. A test should confirm that an existing channel name is found and a new name is not, so that Add and Update still reject duplicates.